In the set-asides form, clearing the set-aside grid wipes every table in the in-memory dataset, not just the set-aside one. Rejecting changes on an uncommitted new row also assumes the set-aside table is the first table. When the reserve is flagged, the reserve id is taken from the first set-aside id. Set-aside handling should touch only its own data and record the reserve consistently.

Right now the refresh path calls `OBTELIO_memoryDataSet.Clear()`. That empties every table in the dataset, so anything else bound to that dataset loses its rows when only the set-asides need reloading. The delete path, when the current grid row is the uncommitted new row, reaches its data row through `Tables(0)`. That depends on table order rather than naming the table the grid is bound to. I plan to go through the typed `Financier_Setaside` table in both places, so the clear and the `RejectChanges` hit exactly the set-aside data. I'm keeping the `gSas.Db.Dataset.Tables.Clear()` call as it is.

In the reserve branch, after the UPDATE that sets Reserve=true for the bank account, `gSas.Sas_reserve_id` is assigned `gSas.Sas_id(0)`, which is a database id. Elsewhere the reserve is now being located by its position in `gSas.Sas_name` via `Array.IndexOf`. So this value is probably meant to be an array index, and setting it to 0 matches that; whether index 0 really is the reserve row here still needs checking. `Array.IndexOf` returns -1 when "Reserve" is absent, so any consumers should be checked for that case. A test should confirm that deleting the new row leaves other tables' rows intact and that `Sas_reserve_id` points at the reserve entry.